When getWebPage fails, for example on an unsupported scheme or a network error, it only prints a stack trace and returns an empty string. Callers cannot tell a failure from an empty page. The failure should reach the caller, and the response should be released even when reading fails.

Right now getWebPage builds a WebRequest and reads the response through a StreamReader. It closes the response only on the success path, so an exception during reading leaves it open. The catch block writes e.StackTrace to the console and falls through to return content, which is probably still empty. That swallows the ArgumentException raised for non-http schemes as well as any network failure. I'll wrap the response and the reader in using blocks so both are disposed on every path. I'll keep the console logging but rethrow with a bare throw so the original stack is preserved. Returning null instead would still force callers to guess what went wrong.

Since the method now throws, the existing test that expects "" for an ftp address has to assert that an ArgumentException is thrown. The client's button handler should catch the exception and show its message instead of crashing the UI.